The example host starts only Birdheim. Anything dropped into BepInEx/plugins is ignored, but real players run Birdheim beside other mods. Because of that, we cannot check how Birdheim behaves when another mod patches the game, for example one that holds object loading to the player's own area. The example should also load every plug-in in BepInEx/plugins alongside Birdheim, the way BepInEx itself does.

Right now the example loads the "Birdheim" assembly and picks the first concrete BaseUnityPlugin type that carries a [BepInPlugin] attribute. If there is none it throws. Otherwise it adds that type as a component on the BepInEx_Manager GameObject. The plugins directory already gets created from Paths.PluginPath, but nothing ever reads from it. So the only mod that runs is Birdheim. A test that wants to see how Birdheim reacts to another mod's Harmony prefix on ZNetScene.CreateDestroyObjects has no way to get that mod into the game.

I'll pull the type filter out into a small helper that returns every matching plug-in type in an assembly. Birdheim's lookup will take the first result, as it does today. Then I'll go through each *.dll under PluginPath, including subfolders, load it with Assembly.LoadFrom, and add a component for each plug-in type it contains. Birdheim must be added first so that Plugin still points at it. The others go on the same manager object, which is where BepInEx keeps them too. Sharing one filter keeps what counts as a plug-in the same for both.

The test should copy a holding mod into BepInEx/plugins. It should then check that Birdheim names that mod's patch, that the player is told why, and that the flight stays about 60–120 m from the body.